On a fresh user profile or a minimal system, the OS application data or local application data folder can be missing. The app's data and log/cache roots then resolve to a bad or empty base path. These roots should always resolve to a real, existing location.

Right now `DataDirectory` and `LocalDataDirectory` call `Environment.GetFolderPath` with only the `SpecialFolder` argument. With the default option, .NET returns an empty string when the folder doesn't exist yet. That happens on brand-new profiles, in containers, and on some Linux setups where `~/.config` or `~/.local/share` hasn't been made. `Path.Combine` with an empty first argument gives just `APP_DIRECTORY_NAME`, a relative path. Storage, islands.xml, custom_scripts, logs and the browser cache would then land under the current working directory instead of the user profile. Passing `SpecialFolderOption.Create` makes the runtime create the OS folder and return its real path.

I'm choosing this over checking for an empty result and falling back somewhere else because it keeps the intended location. It also needs no second code path. The option only creates the OS base folder, not the app subdirectory, so code that writes into these roots probably still has to create `APP_DIRECTORY_NAME` itself; that needs a look. The alias property below probably inherits the fix automatically, but I should confirm it delegates to one of these. A test should pin down that both properties return rooted paths ending in the app directory name.